When the launcher cannot reach the update server and the app has never been installed, the connection failure is silently swallowed. The launcher then carries on as if nothing were published, and the user gets no useful reason why nothing works. In that case the real network error should be shown. Separately, each re-render of the changelog or risk panel leaves the old labels and their fonts alive, so they pile up and leak.

Right now the latest-version check in LaunchForm is wrapped in a bare catch that swallows everything. That is fine when AppExe exists, because falling back to the installed app is the intent. With no install, though, there is nothing to fall back to. A DNS failure, a refused connection or a timeout turns into a vague "nothing published" state. I'll add a filtered catch ahead of the bare one that rethrows only when the exception is an HttpRequestException or TaskCanceledException and the file at AppExe does not exist. The rest stays swallowed, with or without an install, so only connectivity problems surface. I'll also reword the comment to say exactly that. I still need to check that the caller of this method has a handler that puts the exception into the status text rather than crashing the form.

The second problem is in RenderRisk and RenderChangelog. Both call _log.Controls.Clear(). That detaches the labels but never disposes them. Labels that were given bold or sized fonts leak those fonts too. I'll add a ClearLog helper that snapshots the child controls, disposes each one, and disposes its font only when it differs from _log.Font. Labels without their own font inherit the panel's, and disposing that would break later rendering. It then clears the collection. I grab the font before disposing the control so I still have the reference.

Tests should cover two cases when the latest-version request fails with HttpRequestException or TaskCanceledException. With no AppExe the error propagates; with AppExe present it is swallowed. After two renders the earlier labels should be disposed and the panel font should stay usable.